Test sets cannot be exported or imported today. Performance tests can be zipped and loaded into another client, but test sets can't. A test set names its functional tests relative to the client folder. Users should be able to export chosen test set files or whole folders of them to a zip, and import such a zip into another client that has the same tests. Any zip holding other files, or a set that already exists, should be refused.

SharingFeature already has a pattern for performance tests. There is a files variant and a folders variant, both built on the private Share(zipFile, files, root), which stores each file by its path below root. Import(zipFile, folder, ext) places entries in a target folder, and the surrounding docs say it refuses foreign files and files that are already there. Test sets need the same three entry points, with TestSetStructure.getTestSetPath(client.Path) as the root and Ext.testSetExt as the allowed extension. The folders variant collects "*" + Ext.testSetExt recursively with Directory.GetFiles and SearchOption.AllDirectories. I reuse Share and Import rather than writing a separate archive path, so behaviour stays the same as for perf tests. That includes the fallback where a file outside root goes in by its name. Because a set stores test paths relative to its client, copying the file as-is is enough. Reading it in the new client should resolve the tests there.

A test should write a set in one client, zip it with ShareFilesTestSets, and import it into another client. It should then check that getFuncTests yields the same order and active flags, with paths moved under the new client. A second import of the same zip must return an error, because the set is already there.